When exported documents include product dimensions, length and width come out in the wrong fields: length carries the product's width and width carries its depth. Dimensions should map correctly. A failure while loading a product record should also be visible in the log instead of passing silently.

The method that builds the product data copies tw.Szerokosc into zwrot.Dlugosc and tw.Glebokosc into zwrot.Szerokosc. Both values land in the wrong field, which is why exported XML and Excel show shifted dimensions. The correct mapping is length from Glebokosc and width from Szerokosc. Wysokosc and MasaNetto stay as they are. I am swapping the two assignments inside the inner try rather than reworking the object, so the rest of the mapping is left alone. A test should seed a product with width 10, height 20 and depth 30, then check that the exported XML shows length 30, width 10 and height 20.

The outer catch swallows the exception and returns a partly filled zwrot with nothing logged. I am keeping the fallback return, because failing the whole document over one product seems too harsh. I am naming the exception and reporting it through worker?.ReportProgress as a WiadomoscLoga with ERodzajInfo.Blad. The message includes idTw and ex.Message. The null-conditional operator keeps calls that pass no worker working.